When a package object is assigned to a notification's NotifyPackage, the notification does not keep that object. The next read fetches the package again by ID, so callers may get a different instance than the one they assigned. The assigned package should stay in place. Change notifications must still fire.

In the NotifyPackage setter, a non-null package has its ID written through the NotifyPackageID property. That property's setter clears the cached package and raises both change notifications. So whatever the setter has just cached is thrown away. The next NotifyPackage read then does a lookup by ID. It probably returns a fresh instance, and may return nothing for a package the factory cannot find yet. I'll write nNotifyPackageID directly instead and raise NotifyPropertyChanged for NotifyPackageID and NotifyPackage myself. That keeps the cache and the notifications. The null branch still goes through the property, since clearing there is what we want. I need to check that the setter does store the package in its cache field before this point.

While in this class, the Client getter passes m_nClientID to GetObject<INatural>. I'll switch it to the ClientID property so the lookup uses the same value the public property reports. I still need to check what ClientID does beyond returning the field. A test should assign a package, read NotifyPackage back, and expect the same instance. It should also check that both property-changed events fire, and that assigning null clears the ID.